Loading daily price history from this JSON data provider fails or gives nonsense. The total row count read from the pagination block is wrong. The parsed bars are either dropped by exceptions or have shifted values: digits are cut off open, high, low and close, the close comes from the wrong place, the volume comes from the wrong span, and the date has a character missing. I want each record's date, open, high, low, close, adjusted close and volume read correctly from the response. I also want the row count right so that paging past 1000 rows works.

The provider turns the response into bars by slicing strings rather than parsing JSON. Every slice is built the same way: find a marker with IndexOf, add a constant to skip past it, then take a length up to the next marker. The constants and the extra "- 2" adjustments don't match the markers they are meant to skip. The pagination count skips only 7 characters past a marker that is 43 characters long, so the text handed to double.Parse isn't the number. The record split starts 8 characters past the start of "[{\"", which skips the whole of the first record's "open" key and lands on its colon. Inside each record the open slice searches for "[{\"open\":", which can no longer occur in a split piece. The close slice ends at that same missing marker, and the volume slice ends at ",\"high\":", which comes before the volume. The result is exceptions or wrong numbers.

The cause is plain arithmetic. Each offset should equal the exact length of its marker, and each length should run to the start of the next key with nothing taken off. I'll count each marker. The pagination prefix is 43 characters, the date marker (quote, comma, quoted "date", colon, quote) is 10, "{\"open\":" is 8, ",\"high\":" is 8, ",\"low\":" is 7, ",\"close\":" is 9, ",\"adj_close\":" is 13, and the volume key found through ",\"v" spans 10 characters including its colon. The end markers also have to follow the actual key order. From the keys the slices rely on, close is followed by volume, volume by "adj_high", and "adj_close" by "adj_open". The split should skip only the "[" so that each piece starts at "{\"open\":".

I'm keeping the slicing approach instead of moving to a JSON parser. The rest of the method, the null handling that uses the close/adjusted-close ratio, and the page-request logic all expect these string values. A parser would be the sturdier choice, but it is a much larger change. Removing every "- 2" and "- 1" together matters. Those leftovers look like earlier attempts to drop quote characters, but these numeric fields aren't quoted, so the subtraction just removes real digits.

The date needs care. It now runs from after the marker to the end of the piece, and is then cut exactly at "T", not one character before it. Timestamps carrying "T" therefore keep the full day. A date without "T" would still include whatever follows the value, probably a closing quote. The last record's piece may also carry the array's closing bracket and any trailing object text, so that piece needs a look. Open, high and low can read "null", and the existing ratio fallback handles that. Close and adjusted close must be numeric, or the ratio parse throws.

Nothing else in the method's flow has to change. The paging branch (more than 1000 rows) gets the corrected count directly. I still need to check that the page requests at offsets 1000 onward go through this same parsing path. I also need to confirm the provider always sends "limit":0,"offset":0 in the first response, because the count marker depends on that literal text.

A test should give the method a small captured response with a known count and two or three records, including one that has "null" in open, high or low. It should check the exact parsed count and each bar's date (day only, no "T"), open, high, low, close and volume. It should also cover a count above 1000 to confirm the page request is triggered, and it should include the final record so the trailing-text edge case is checked.